The LiqPay invoicer's local "check your email" reminder uses a bare magic number, 100, as its notification ID. That invites silent collisions with other local notifications and is hard to trace. The ID should come from one shared, named source of notification identifiers.

Right now the LiqPay invoicer payment path calls _notificationManager.ShowNotification with the translated title and body, the literal id 100, and a fire time ten seconds from now. Only the comment above the call says what that 100 means. If another feature schedules a local notification with the same number, one will replace or cancel the other, and nothing in the code points to the clash. I want the id to be a named constant in a central NotificationIds holder, PaymentInvoiceSentId, so every notification id lives in one place and duplicates are easy to spot.

Since no other code file changes, NotificationIds probably already exists and this constant is probably already defined. I still need to check that it does and that its value keeps the reminder behaving as before, ideally 100, unless some other id already uses 100. The comment that mentions "id 100" should then be reworded so it does not drift from the constant. Any test should pin down that ShowNotification gets NotificationIds.PaymentInvoiceSentId and a fire time about ten seconds out.